The product editor screen is out of step with the shared helpers it calls. Its scan button and the delete button on each price row pass the icon size to the icon-button helper under a parameter name the helper probably no longer accepts. The scanner call also passes keepOpen and onSell options. The editor should build and behave as before: scanning fills the barcode field, and both buttons keep their sizes.

ProductEditorPage builds its scan button with UI.IconButton and passes the named argument glyphSize: 24. Each price row's delete button does the same with glyphSize: 20. The helper's size parameter is probably called iconSize now, so these named arguments no longer bind. A positional call like the one in ChatMessagesPage, which passes 48, 22, would hide the naming problem. I'll keep the named form and just rename it to iconSize, because the name makes the values readable. The scan handler calls Pages.Pos.ScannerPage.ShowAsync with keepOpen: false and onSell: false. I expect the shared scanner call no longer takes those options, or defaults to a single scan that isn't a sale. I still need to confirm that default before I drop both arguments and keep only the page and the callback that writes barcodeEntry.Text.

Nothing else on the page needs to change. The colours and sizes (48 for scan, 44 for delete) stay the same. The important thing is that the scanner still closes after one read and doesn't start a sale from the editor. A quick manual check should confirm it: scan once, and the barcode lands in the field while the editor stays open.